The mouse rotation code in MouseHandler is hard to read because its locals have meaningless names (num, num2), and the yaw is negated with an awkward multiply by -1.0f. I want it tidied so the intent is clear at a glance, with the rotation behaving exactly as it does now.

The method reads the "Mouse X" and "Mouse Y" axes and scales each by rotSpeed and 0.017453292f, the pi/180 factor the comment explains, so RotateAround gets radians. It then rotates the transform about Vector3.up by the negated horizontal value and about Vector3.right by the vertical value. Nothing is broken. The only issue is that num and num2 say nothing about which axis they carry, and -1.0f * num is a roundabout way of writing a negation.

I'll rename the locals to rotX and rotY and write the yaw argument as a plain unary minus. For a float, -x equals -1.0f * x, including for zero and NaN, so the rotation values stay the same. I'm keeping the radian constant and the existing comment as they are, since changing the unit or the call is out of scope. No other code refers to these locals, so nothing else needs updating, and existing behaviour checks should still pass unchanged.